The loop that reads added standard triplets from a spreadsheet row reads the first cell twice. It stores it once under one name for the "delete" check and again under a near-identical name inside the branch. Tidy this so the loop is easier to read, without changing which triplets are picked up.

Right now the while loop stores row.Cell(i).Value in addStandardNumber and uses it only for the "delete" check. The emptiness check casts the cell again. Inside the if, it reads the same cell a third time into addedStandardNumber, which then feeds numberDescription. Two variables hold the same value under names that differ by two letters, and that invites someone to edit the wrong one.

I'll read the cell once into addedStandardNumber before the condition and use it for both the empty test and the "delete" test, then drop the inner re-read. The legacy-number and description reads stay as they are. Behaviour should be identical: the stop rule is still a missing number, a missing legacy number, or a number containing "delete" in any case. A test should confirm that a row with a "Delete" marker or an empty legacy cell still ends the triplets at the same point.